A test that wants to exercise the developer debug menu needs the game to find its developer token file in the user's Documents folder. Today the only helper that gives a test a throwaway Documents folder is private to the activity tests, where it serves the dated-season tests. An input test of the debug menu can't reuse it without copying it. The fresh, cleaned-up Documents setup should be available to any test class, with the existing season tests behaving as before.

Right now ActivityTests holds a private static InDocuments(Action<string>). It makes a temp subdirectory, points XDG_DOCUMENTS_DIR at it, and runs the body. In a finally block it puts back the previous value of the variable, deletes the backslash-joined "stelboo.txt" and removes the directory. Three J59 tests use it through NewGameOn. I now want an InputTests case, J12, that writes "developer" into that same token file before NewGame. Then it opens the debug menu and checks that clicking "GameManager" and then "hour++" moves timeOfDayInTicks on by 60 to 61.

I could copy the helper into InputTests. But two copies of environment-variable save and restore would drift apart. The World static class is already shared test scaffolding, so the helper moves there as a public method with the same body. Inside World I fully qualify System.IO.Directory and System.IO.File, since that file probably doesn't import System.IO. The three J59 call sites become World.InDocuments. Nothing else in them changes.

The edge cases stay as they were. The finally block restores the old XDG_DOCUMENTS_DIR even when the old value was null. File.Delete doesn't throw when the token file was never written. Directory.Delete would throw on a non-empty directory. It works because the file name matches the game's token path, which puts "stelboo.txt" after a backslash. The doc comment notes this. The J12 test is the one that shows the shared helper really lets the game read a token from the temp folder. The J59 tests should pass unchanged.